Allies spawned by the mission builder do not reliably join the player's group. Sometimes they spawn with the right relationship group but never follow the player, as if they were added to the wrong group or to none. This affects every ally spawn path, including the `my_peds18` one. Spawned allies should always join the group of whichever player is in control at the moment they spawn, including after a character switch or respawn. A mission that relies on escorts is broken when its allies ignore the player.

In every ally spawn branch the code follows the same pattern. It creates the ped, gives it `player_Relationship_group`, and then stores `Function.Call<int>(Hash.GET_PLAYER_GROUP, ...)` in `player_group`. Right after that it passes the result to `SET_PED_AS_GROUP_MEMBER`. The comment in the first branch says that call must come after `GET_PLAYER_GROUP`. So the group id matters: if it is wrong, the ped is registered into the wrong group and never follows.

The argument passed to `GET_PLAYER_GROUP` today is a class-level `player` value. `GET_PLAYER_GROUP` expects a player index. I need to check how `player` is declared and when it is assigned. Probably it is captured once, when the script starts or the mission loads. After a character switch or a respawn that value may no longer match the player in control. It might also be a ped-style handle and not a player index, which would make the native return a meaningless group. Either way, the stored value is the weak point, not the call order.

The fix is to pass `Game.Player.Handle` directly in each `GET_PLAYER_GROUP` call. That property is read at call time, so it always names the current player, and it is a player index, which is what the native wants. One alternative is to refresh the `player` field at the start of each tick or before each spawn. That leaves a shared mutable field that other code might read while it is stale, and it is easy to miss a path. Another alternative is to fetch `player_group` once and reuse it. That brings back the same staleness for the group id. Calling the property inline at each site removes the dependency entirely and keeps each branch self-contained. Adding a helper would reduce the repetition, but I want the smallest change that fixes the lookup in every branch without restructuring the spawn code.

The edit has to cover every branch that calls `GET_PLAYER_GROUP`. That includes the first one with the ordering comment, the many near-identical branches after it, and the `my_peds18` branch, which sets the relationship group with no blank line before the fetch. Missing one would leave a single ally type still broken, and that would be confusing to track down. Everything else in each branch stays as it is: the relationship group assignment, the ordering before `SET_PED_AS_GROUP_MEMBER`, and the `player_group` field itself.

Some things still need a look. The `player` field may be used elsewhere in the class for other natives, and those uses may share the same flaw, so I should audit them separately rather than assume. I am also not sure `player_group` is consumed elsewhere, for example for group formation or cleanup. If it is, it will now hold the fresh id from the latest spawn, which seems correct, but I should confirm. Spawning while the player is dead or mid-switch is an edge case. The handle then refers to whatever player the game currently reports, which is the best available answer.

To test this, I would spawn allies of several types at mission start and check that each follows the player. Then I would switch characters or die and respawn, spawn again, and check that the new allies join the current player's group. I would also check that the stored `player_group` value matches the current player's group.